Manhole validation only checks the cover shape against the list of allowed values. Values that the exchange template checks for other MACP fields, such as surcharge evidence, cover insert type, frame fit, hole diameter, chimney I&I, cone type and the channel and bench fields, are not confirmed as accepted. The validator should accept every legitimate value from these lists and flag nothing as invalid. The test should prove this, so a valid record is not wrongly rejected on export.

The current test sets only Cover_Shape to 'Square' on the Manholes table. It then checks that the manhole pass (level 5) reports nothing about "Diam_2" or "Cover Shape". That covers one lookup list. The exchange template probably checks many more MACP lists: Evidence_Surcharge, Cover_Insert_Type, Cover_Frame_Fit, Hole_Diameter, Frame_Seal_Inflow, Chimney_InI, Cone_Type, Channel_Installed, Channel_Type, Channel_Exposure and Bench_Lining. If any of our lists drift from the template, the validator would reject correct data or let bad data through. I will put one real value from each list into the same UPDATE.

The values with spaces or symbols, '<= 1/2 inch (13mm)' and 'Infil Weeper', are the likeliest to break a comparison. Exact string matching has to hold for those. The assertion moves from "Cover Shape" to anything containing "Invalid". That way a problem raised by any of these fields fails the test, and I don't need one assertion per field. This assumes the validator uses "Invalid" in these messages, which I should confirm in the validation code. The lists themselves may also need updating in the validator where they disagree with the template.